The FlowPathSensorOffsetCalibration overloads on the SPE main controller service are still labelled and sent as a request/method call. The transport layer's classification now separates commands, which make the device do something, from status reads. Sibling service classes have been moved to that scheme, but this calibration entry point has not. Calibration is an action the controller performs, so every overload, obsolete or current, should be declared and sent as a command. The declared type and the action on the wire must agree, and the classification must match the rest of the service surface.

Right now each of the eight FlowPathSensorOffsetCalibration overloads carries a HoiTypeAttribute with HoiMethodType.Request. Each one calls mComLink.SendAndReceive with HoiPacket2Constants.Hoi2Action.Method. The four obsolete overloads use id 1 with an empty payload, and the four timestamp overloads use id 5 with a one-element payload. They differ only in whether they pass an explicit TimeSpan or use SystemTimeout, and whether they hand back HoiResult warnings. The attribute and the action are the only places where the kind of operation is stated.

The problem is that these two values describe the call in an older vocabulary. The surrounding service classes are moving to a command/status split. GetJRatio, a pure read, becomes Status with StatusRequest. SeekPosFlag2 and AddCalibrationPoint, which make the hardware act, become Command with CommandRequest. An offset calibration clearly makes the hardware act. Its current Request label is misleading, because elsewhere "Request" was the read-style action that maps to StatusRequest. The old Method action has no place in the new scheme either. The old enum members are probably being retired in the transport layer, so this file may not even build until it follows suit. I still need to confirm that against the library.

I am changing both the attribute and the action on every overload together, not just one of them. The comments in the file stress that the attribute's id must match what is passed to SendAndReceive. The same pairing applies to the operation kind: a Command attribute paired with some other action on the wire would leave metadata and traffic contradicting each other. I considered marking only the current overloads and leaving the obsolete ones as they are, since they are deprecated anyway. But they still go out on the wire and callers still reach them, so they have to be classified correctly too.

Several things stay fixed. Ids 1 and 5 do not change, nor the payload sizes, nor the timeout handling. The (int)timeout.TotalMilliseconds cast keeps its truncation and its overflow behaviour for very large spans. The Obsolete attributes stay where they are. The warnings overloads keep setting warnings to null up front and only resolve and log when the result is non-null and non-empty. Only the operation kind moves. I also want to check whether the controller firmware accepts a command action for ids 1 and 5 without a different reply shape. These overloads read nothing from the reply, so a change in returned values would not be noticed here, but an error code would be.

Elsewhere, the other generated service files in this set are being updated alongside this one. They switch to a static using of GeneratedAssemblyBaseClass and adopt the new result codes. I should check whether this file's imports need the same treatment. Any remaining uses of Hoi2Action.Method or HoiMethodType.Request across the project probably need the same review, each classed by whether it acts or reads.

A test should use reflection over all eight overloads to confirm that each one's HoiTypeAttribute reports Command, with id 1 for the four obsolete overloads and id 5 for the timestamp ones. With a fake comm link, it should capture that each call passes CommandRequest, the matching id and payload length, and the expected timeout, whether SystemTimeout or the truncated TimeSpan. It should also check that the warnings overloads still return null when a guard throws.